The stock report on this form breaks in several ordinary cases. If a start and end date are the same day, the query fails. If only one or two depots exist, no depot gets selected by default. When the query fails, for example because the minimum or maximum day box holds text, the user gets no message: the grid stays as it is and the label still says the report was built in some number of seconds. The cumulative producer and customer balances also add the "other" balance for every depot, not just the paired ones. The report should handle all of these cases correctly, and when it fails it should say so plainly.

Today the load routine fills cmbDepolar and then sets SelectedIndex to 2 whenever the list has any items at all. With one or two depots that index is out of range. The exception is probably swallowed by the surrounding bare catch, so the combo ends up with nothing selected. The next click on Raporla then calls cmbDepolar.SelectedItem.ToString() on null. I'll clamp the index to the last item with Math.Min so that small depot lists still get a sensible default and the third entry stays the default when it exists.

In the report SQL, MinStok and MaksStok divide DonemIciCikanMiktar by DATEDIFF(Day, @baslangicTarihi, @BitisTarihi). When the two dates are equal that is zero, and SQL Server raises a divide-by-zero error. The BeklemeGunSuresi columns next to them already guard their divisor with a case that returns 1 when the value is 0. I'll use the same pattern for the day count rather than invent a different guard. That keeps the query consistent, and for a single-day range it treats the period as one day, which is the natural reading.

The cumulative balances currently add UreticiBakiyeDiger and MusteriBakiyeDiger unconditionally. The "Diger" figures are probably the counterpart depot's balance. That only means something for depots 1 and 2, so for any other DepoKodu the cumulative value should equal the depot's own balance. I'll wrap the additions in a CASE on DepoKodu IN (1,2) and fall back to 0 otherwise. This should be checked against how the Diger columns are filled upstream, to be sure 1 and 2 are the right pair.

The error handling is the larger problem. The catch only takes SqlException, and it assigns the message to a local variable declared inside the catch block, so the message is thrown away. Anything other than a SqlException, such as the null SelectedItem above, is not caught there at all. After the catch the splash form is closed and RaporOlusturulmaSuresi reports an elapsed time as if everything worked. I'll declare SqlHataMesaji before the try and widen the catch to Exception so it records any failure. After the timing label is written, if a message was recorded, I'll overwrite the label with "Rapor oluşturulamadı." and show the message in a MessageBox titled "Hata". Doing this after the splash is closed keeps the box from sitting behind the wait form. Overwriting the label after RaporOlusturulmaSuresi, rather than changing that method, keeps the timing helper simple. The comment about non-numeric text raising a SqlException needs to say it is now shown, not just caught.

Sibling report forms appear to be getting the same treatment, with a message variable and the same label text and MessageBox. I'll match their wording so that all reports behave the same way. Their comments about the timing helper showing time on failure should also be brought in line wherever they still claim otherwise.

A test should pin down the following. A run with equal start and end dates returns rows with finite MinStok and MaksStok. A depot list of one or two entries selects the last entry. Non-numeric text in txtMin produces the "Rapor oluşturulamadı." label and an error box instead of a timing message. For a DepoKodu outside 1 and 2, UreticiBakiyeKimulatif equals UreticiBakiye and MusteriBakiyeKimulatif equals MusteriBakiye.